The TextEditBox control has two problems. When the inner text box's AutoSize setting changes, it raises the wrong event: the AcceptsTab-changed event instead of an AutoSize-changed one. Separately, applying the output format pattern refers to a fill direction that doesn't match the directions the project defines. Both need fixing so handlers get the right notification and formatting works again.

Right now txtEdit_AutoSizeChanged raises TextEditBoxTextAcceptsTabChanged. That is a copy-paste slip. Anyone handling AcceptsTab changes also gets AutoSize changes, and anyone waiting for an AutoSize notification never gets one. A TextEditBoxTextAutoSizeChangedEventHandler delegate is declared next to the AcceptsTab one, so I'll raise TextEditBoxTextAutoSizeChanged here. I still need to check that the matching event is declared on the class. A test should change AutoSize on the inner box and assert that only the AutoSize event fires.

The formatting call passes FillStringDirection.FillLeft2Right to FillStringPattern. The unfill path elsewhere is also moving off FillStringDefault to FromLeft, and the enum seems to offer FromLeft, so I'll use that same value here. Filling and unfilling should use one direction so the text survives the round trip. For a test, enter "1234.5" with pattern "#,##0.00", leave the box, and expect "1,234.50".